Running the URL-listening capture activity more than once keeps adding another copy of its page-data hook, so after several runs one page load can probably write its captured data several times. Each run should leave exactly one data hook and one URL-begin handler attached, still using the latest context and URL filter, and the browser callback members it uses should have readable names.

Today Execute rebuilds `filter` from `urls` and replaces the context fields. It then passes a new `a1SabwPawnbJpLSopv` delegate wrapping `WriteData` to two `BrowserCallbacks` methods, `Fau0oZXD1U` and `hPB06meYaU`, whose names say nothing about what they do. Nothing ever undoes those registrations. The comment argues this is fine because the fields are shared, but it means each extra run probably adds another `WriteData` call per page. The URL-begin handler already avoids this by removing `OnUrlBeginEvent` from `r17ObSRpTI` before adding it again. I will use that same remove-then-add pattern for `WriteData` on a named page-data event, and move the URL handler to the named load-begin filter event. Removing a handler that was never attached does nothing, so the first run still works.

This depends on the renaming in `BrowserCallbacks` and the other activities. There, `GetInstance`, `Initialize`, `WebViewHandle` and `Loaded` replace the unclear names. The user-agent step also now subscribes its own handler to the same load-begin filter event. That is a separate handler, so it should not clash with this one. The `litcore.util` import looks unused after this, but I still need to check that the file compiles without it. A test should run the activity two or three times, load one page, and check that `WriteData` and `OnUrlBeginEvent` each fire once and use the newest filter.